The serializer files do not build against the protobuf-net version the project references. Every varint field header, such as id, map_id, rotation and is_server, and every packed-repeated read loop names a wire-type member that this library does not appear to provide. The generated serializers need to compile again against that library. The bytes on the wire must stay exactly as they are, because existing data files and peers depend on them: field 1 holding 300 must still come out as 0x08 0xAC 0x02, and packed runs must still read back the same lists.

Right now each int field in DataMessageSerializer follows the same pattern. The writer skips the field when the value is zero. Otherwise it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then ProtoWriter.WriteInt32. The repeated int lists (skills under field 11, refresh_pos under 2, refresh_monsterlook under 5) are written one element at a time, each with its own varint header. On the read side, a packed block arrives as WireType.String and is drained with StartSubItem, a HasSubValue(WireType.Varint, reader) loop and then EndSubItem. The logic is sound. The only thing that breaks the build is the enum member name.

The cause is almost certainly that the ProtoBuf.WireType in the referenced library spells the zero wire type as Variant, and Varint does not exist there. Newer protobuf-net releases use the Varint spelling, but this code has to build against what the project actually references. I need to confirm that in the package reference before editing. Whichever spelling the library has, it stands for wire type 0. So the rename changes only the name and leaves the encoding alone. The comments that compute (field << 3) | 0 headers, for example 0x08 for field 1 and 80 for field 10, stay correct.

One option is to upgrade protobuf-net so that Varint resolves. That would drag in API changes that reach well past this token. In newer versions ProtoWriter and ProtoReader moved toward state-based APIs, and calls like StartSubItem, AppendExtensionData and the static WriteInt32(value, writer) form could break or become obsolete. A type alias or shim constant would also work, but it adds indirection to generated-style code for no real gain. Swapping the member name to the one the library defines is the smallest fix and keeps every call site the same.

The edge cases are all about making sure nothing but the name changes. The non-zero guards stay as they are, so zero values are still omitted. Negative ints still go through WriteInt32 and are sign-extended to ten bytes, as the comments describe. The packed-read branch still checks reader.WireType == WireType.String before calling StartSubItem, and EndSubItem still pairs with each token. I must not touch the String, Fixed32 or other wire types used for hp, lv, name and the other strings. Only the varint occurrences change. I should also look for any place that compares reader.WireType against the varint member in a switch or if, because those also need renaming.

The same problem appears in every partial DataMessageSerializer file. The serializers for sid/amount, skill_list, itemlist, image_id/free, cost1/cost2/price/ctype, ratio/must_damage, skill_id/summon_id and others all use the old spelling. Since they are partials of one class, the whole type fails to compile until every file is fixed. I will search the project for WireType.Varint and fix every hit, not just the ones in this file.

For tests, the main check is that the project compiles. After that, a byte-level round trip should confirm that the wire output has not changed. Serializing a message with id 300 should give 0x08 0xAC 0x02. A message with a negative int field should produce a ten-byte varint payload. A refresh_pos list should come out as repeated field-2 varint headers. A hand-built packed field-2 block with a length prefix should deserialize into the same list. Zero-valued fields should be absent from the output, and unknown fields should still be appended after the known ones.